In the Assetto Corsa telemetry reader, the shared model's front-right and rear-left tyre values are swapped for both dirt level and core temperature. Consumers of the shared data therefore show the wrong corner's readings. Each corner should get its own value.

Right now, when the shared model is filled from Physics, TireDirt and TireTemperature take FrontLeft from index 0 and RearRight from index 3. But FrontRight reads index 2 and RearLeft reads index 1. The per-wheel arrays from the shared memory are ordered front-left, front-right, rear-left, rear-right. So these two corners cross over, and anything reading shared.TireDirt.FrontRight or TireTemperature.RearLeft gets the wrong wheel. The ACC reader has the same crossover in its core-temperature mapping, and I'll fix it there too so both games agree.

The fix is just to use index 1 for FrontRight and index 2 for RearLeft. A shared helper that maps the four-element arrays would be tidier, but it is not needed for a swap this small.

A test should feed arrays with a distinct value per corner, such as 0, 1, 2, 3 for dirt and 80 to 83 for temperature. It should then assert that TireDirt.FrontRight is 1 and TireTemperature.RearLeft is 82 after publishing.